The shared memory cache in MemoryCacheManager is created lazily without any guard. When several threads read Cacher for the first time at once, each can build its own cache, and only one survives, so entries stored in the others are silently lost. All callers should always get the same single cache instance.

Right now the Cacher getter checks whether _Cache is null and, if it is, assigns a new MemoryCache with ExpirationScanFrequency set to ten hours. Nothing synchronizes that check and assignment. Two threads can both see null, both construct a cache, and each may hand its own instance back or write into it, while the last assignment wins. Whatever was put into the losing instance vanishes, and that instance is never disposed. I plan to keep the fast unlocked path that returns _Cache when it is already set. Below it I add a private static lock object and, inside the lock, assign with ??= so that a thread which waited on the lock reuses the cache the first thread built.

I could use Lazy<MemoryCache> or a static initializer. Double-checked locking keeps the existing field and getter shape and changes the least. Strictly, _Cache is not volatile, but on .NET the memory model makes this pattern hold in practice. I should update the comment above the getter to say the cache is built under a lock. A test should call Cacher from many parallel tasks and assert that every call returns the same instance by reference.